Two things have no test coverage today. The first is saving a report definition to XML and reading it back. The second is exporting a built report through the XML formatter. Both probably fail as things stand.

The round trip should bring back the description, the levels, the columns and the options. The export should give one element per store, with its VAT-rate rows and their tax-inclusive amounts.

Users keep report definitions and exchange exported results as XML. If either path breaks without anyone noticing, saved reports and data handed to other systems are lost or come out wrong.

I want two tests in the report test class. The first builds a VReport with a description, one level on {MAG} and one money column summed on {TTC}, and turns on PrimaryHistogramme. It saves the report with ToXml and reloads it through SerializableXml<VReport>.LoadFromXMLWithError.

That round trip probably cannot work as things stand. XmlSerializer needs a public parameterless constructor, and VReport only has VReport(ContexteMetier). FilterShowData exposes readonly fields and has only a two-argument constructor. I add a parameterless VReport(), make Category and List plain public fields, and give FilterShowData an empty constructor. The parameter classes expose DynFormula as a DynamicMathFormula and UserParams as an IParamsValues. An interface cannot be serialized, and the formula is runtime state, so both get [XmlIgnore]. Ignoring is better than building surrogate types here, because neither member belongs in a stored definition.

The second test inserts rows for one store, "Lille Flandres", with two sale lines at VAT 20 and 5.5 and amounts 80 and 12.5. It builds VentesParMagasin through an XMLFormater writing to a temp file, then parses the result with XDocument. In the XML formater's Render, base.Render runs and then the page loop, but BeginRender and EndRender are probably never called. The document likely never opens or closes properly, so I call BeginRender after base.Render and EndRender after the RenderPage loop. I still need to check what those two do in the base class. I also need to confirm they are not already triggered somewhere else, or they would run twice. The existing comment assumes one element is still open per level when it closes them. I leave that logic alone.

The round-trip test should pin down four things: the localized description for the current culture, the single level's UID, the column title, and the exact Options value. The export test should find exactly one "magasin" element whose name attribute contains the store name. Under it, one "tva" element per rate, keyed by parsing the name attribute invariantly, so "5.5" maps to 5.5m. Each should carry a montant_ttc of "80,00" and "12,50". The comma separator means the expected text depends on the formatter's culture, which I should keep in mind if the test is brittle. The test deletes the temp file at the end, though only when the assertions pass. The _No-based names avoid collisions between runs.